When the server refuses the tutorial help's requests, for example while it is under maintenance, the game hangs. Checking whether a help such as the race-select help has been seen never returns. Pressing OK on a help dialog whose commit the server rejects also never returns. Both should end cleanly. A refused check should report the help as not seen. A refused commit should let the OK return and close the dialog, and the game should then go through its usual network-error reboot instead of freezing on the help screen.

In TutorialManager, the check and the commit each run a network task and poll its status in a loop. Each loop has cases for the states it expects, and the success case calls `task.Term()` and sets `task` to null. Neither loop has a case for `_NetTask.TaskBase.TASK_STAT.STAT_ERROR`. When the server answers with an error reply code such as `SERVER_ERROR_SERVER_MAINTENANCE`, the task probably sits in the error state and nothing clears `task`. The loop then spins forever, so `checkTutorialID` never returns and neither does the dialog's `OnClickButton1`.

The fix is a `STAT_ERROR` case in both loops. In the check loop, the case terminates the task and nulls it. The result then stays at whatever the success path would have overwritten, which I expect to be false, so the help counts as unseen; I still need to confirm that default. In the commit loop, the case also destroys `dialog.gameObject` so the help does not stay on screen. I do not want to retry: a maintenance answer will not change on the next attempt. The reboot should come from the network layer's shared error handling once the task reports the error, though I still need to check that this path really loads the Boot scene rather than assume it. I leave the prefs flag alone on error, so a refused commit does not mark the help as seen locally.

The tests need to catch hangs, not just wrong values. Each one has the fake server rewrite the relevant reply packet's `reply_code` to maintenance. It then makes the blocking call on another task and requires it to finish within a bounded wait. For the check, the result must be false. For the commit, after `startTutorialWIS` and the OK click, the run must reach a point where the dialog is gone and the Boot scene is loaded.